Rebinding a whole solution to the Vault server has no test that runs it end to end. A solution still bound through the old source-code-control section, with projects carrying "SAK" placeholders, should come out with every project bound to the server and the solution's old section replaced by the provider's own one, recording the repository. Without a check on this, a regression could leave solutions half-rebound or still pointing at the old provider, and nobody would notice until a user opened one.

The existing tests here cover the lower-level pieces, such as looking up a repository id by path. What is missing is the solution-level entry point, Program.RebindSolution, which takes the solution path, the server URL, a repository id, a second repository value, a flag, and an error list. As I understand it, it reads the solution, finds each project, rewrites that project's Scc properties, and rewrites the solution's global section. But none of that is pinned down yet, so I want one test that drives the whole path on real files in the temporary directory the class already creates.

The fixture should look like what users actually have. That means an old "Format Version 9.00" solution with one C# project, listed under a forward-slash relative path "A/A.csproj". Its csproj has all four Scc properties set to SAK in the MSBuild namespace. The solution also has a SourceCodeControl GlobalSection with SccNumberOfProjects and SccProjectUniqueName0. The forward slash matters because the function has to resolve the project path on whatever platform the tests run on. I'll pass the flag as false and leave its other setting for a separate case.

The test should check several things. The error list stays empty. The text "SourceCodeControl" is gone from the solution. A GlobalSection named after util.PersistenceKey() is present, rather than a hard-coded name, so the test follows that key if it changes. The solution records "SccLocalPath = 3~abc", the id and the second value joined by a tilde. Finally, the project's SccAuxPath now holds the server URL. I'll assert on substrings rather than whole files, so formatting details the function is free to choose don't make the test brittle.